The t_Config entity declares a constant for each column name, but GetObject ignores them and spells every column out again as a string literal. Its own doc comment admits that renaming a column means editing two places. The two copies can drift apart without any compiler warning, and the mapping code is hard to read because of the repeated flag temporaries and a local variable that shares the class's name. I want GetObject to rely on the declared column names as the single source. The mapping behaviour must stay exactly as it is today.

Today GetObject builds a new t_Config and then goes through fifteen columns one by one. For each it evaluates IDataReader["Name"] != null && != DBNull.Value into a reused bool named flag. If that is true, it casts IDataReader["Name"] and assigns it to the matching property. Strings are cast to string, EnableUploadFile, LinkType and Web_Site are unboxed to bool, and ID and MailObject are unboxed to int. The local is called t_Config, the same as its class. The constructor call is written with the full RALVIBEX.Entitys.t_Config name. It also makes every assignment read like a static member access.

The problem is the duplication. The class already has public constants such as F_Close_Reason and F_EnableUploadFile holding the column names. The summary on those constants says outright that GetObject keeps its own literals. If someone renames a column and updates only the constant, this reader keeps asking for the old name. The indexer throws on a missing column rather than returning null, so the only warning is a runtime failure. The fix is to make GetObject index the reader through the F_ constants. Once it does, the note about changing both places is false, and the summary shrinks to a plain statement that these are the column names GetObject looks up.

I am keeping the shape of the checks as they are. It would be tempting to go further: read each value once into a local, use GetOrdinal with typed getters, or replace the unboxing casts with Convert calls that accept bigint or integer bit columns. Each of those changes behaviour. Typed getters and Convert would quietly accept column types that throw today. Caching alters how often the indexer runs, which matters little, but this change is meant to alter nothing. So the null and DBNull test and the direct casts stay put. I only drop the flag temporary by moving the condition into the if, and I rename the local to model so it no longer shares the class's name.

Before I rely on the constants, I need to check that every one of them exists with the right value. Those are F_ID, F_LinkType, F_LockIP, F_MailObject, F_MailServer, F_MailServerPassWord, F_MailServerUserName, F_Site_Profession, F_SiteAbout, F_SiteKey, F_SiteName, F_UpFileType and F_Web_Site, plus the two I already know about. Each string must match the literal it replaces exactly, including case. Examples are "MailServerPassWord" with its capital W and the underscores in "Site_Profession" and "Web_Site". A single typo would make that field throw on every load. Nothing outside this method should need to change, because its signature and return value stay the same.

The edge cases carry over unchanged. An all-NULL row still yields a record with default values: null strings, false bools and zero ints. A column that is missing from the result set still throws. A non-bit boolean column or a non-int32 integer column still raises InvalidCastException, and the inline comments that explain this stay where they are. The comment about defaults now sits above a local named model, which still reads correctly.

A test should feed GetObject a reader with all fifteen columns filled and check every property. It should also use a reader where every column is DBNull and expect the default record. Another case should leave one column out and expect an exception, which shows the names are really being looked up. A separate check that each F_ constant equals its column name would catch the typo risk that this change is about.